The health-loss methods on creatures name their damage parameter `health`, though it is the amount to subtract. In classes that also have a `health` field this is easy to misread. The damage parameter should read as an amount everywhere, with no change in behaviour.

In `puppet`, `delayLoseHealth`, `loseHealthAfter` and `loseHealth` all take a float called `health` that is really the damage to subtract from `currentHealth`. The `creature` interface uses the same name, and so do `runic` and `Enemy`. Those two classes also have a `health` field, so their percentage path reads `this.health * health / 100`, which is hard to follow. I'll rename the parameter to `amount` in the interface and in every implementation, which matches the `amount` name `heal` and `takeDamage` already use. Doing only `puppet` would leave the interface and its siblings disagreeing.

Nothing else changes: the same values reach the same places, and the `isPercentage` maths in `runic` and `Enemy` stays as it is. The one thing that can break is a caller using a named argument `health:`, since C# matches named arguments to the parameter names of the method it resolves to, whether that is on a concrete class or on the interface. I still need to search the project for such calls. Tests should show that immediate, delayed and percentage damage give the same health results as before.